On Mono, two system-job screens misbehave. In the activities prompt, entering an unknown userid and pressing Find shows the "Please provide a valid Userids or Names" message, but the prompt then closes instead of letting the user correct the name. In the scheduled-job editor, a repeat interval typed into the minutes box can be ignored on save, so the job keeps a different interval. Both screens should keep what the user asked for, and tests should guard both behaviours.</reasoning_effort>

Today, when Form_ActivitiesPrompt finds unmatched names, it shows the message and sets Me.DialogResult to None. The existing comment says the Find button's designer DialogResult is Cancel. Under Mono, a button that carries a DialogResult seems to close the dialog as soon as it is clicked, so resetting to None afterwards does nothing. The fix is to give the button no DialogResult of its own and to update the comment. The designer file still needs a look to confirm that setting is gone.

In GetJobFromScreen, Minutes comes from numMinutes.Value. Mono's NumericUpDown may not yet have moved the typed text into Value when OK is clicked. Forcing a commit through the control's own methods depends on exactly how Mono behaves, which I'm unsure of. Reading numMinutes.Text directly is simpler. I'll convert it with Val and clamp it between the box's Minimum and Maximum, so text that isn't a number falls to Minimum and an oversized number falls to Maximum.

The first test types NOBODY, answers the message box, and clicks Find. It then waits for the prompt to be shown again before entering ADMIN. If the refusal closed the prompt, that second callback never runs. The test asserts that DisplayModal returns OK and that the only user is ADMIN. The second test adds a job with the name filled in and JOB_REPORTING as the class. It types "1" into the NumericUpDown's inner TextBox, clicks OK, and reads the jobs back through gzSession.GetScheduledJobs. It expects RC_OK and a single job whose Schedule.Minutes is 1, which assumes the store starts with no jobs.